When one of our model objects is sent over the wire and deserialized, its change-tracking flags come back wrong. A field that was not modified on the sending side often arrives marked as modified, because the value and its flag do not survive the round trip together. Callers that rely on these flags, for example to decide which columns to update, then treat untouched fields as edited. After deserialization every flag should match what was sent. Normal property assignment afterwards should still mark fields as changed. This applies to the delivery bill model and the sibling models that track changes the same way.

Each property setter in this class follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. Setters only ever raise a flag; nothing in them lowers it. `DELIVERYBILL_ID` also clears its encryption cache on every set, so the next read of `DELIVERYBILL_ID_Encrypt` re-encrypts the current ID. That part is unrelated to the flags and should stay as it is.

The problem shows up during deserialization. The flags travel with the object, so the serializer restores both the values and the flags. It writes members in whatever order it chooses. If it restores a `_Modify_` flag as false and then sets the value through the property, the value differs from the default in the fresh instance, and the setter raises the flag again. The flag that came with the payload is lost, and any field holding a non-default value ends up looking modified. If the serializer happens to set the value first and the flag second, the result is already correct. So the bug depends on ordering, which explains why it looks inconsistent.

I want the setters to stop touching flags while the object is being deserialized. I will add a private `_Deserializing` bool, set it to true in an `[OnDeserializing]` callback, and set it back to false in an `[OnDeserialized]` callback. Each setter then raises its flag only when `_Deserializing` is false.

I could instead reorder the data members so flags always come after values. That ties correctness to serializer ordering rules, which is fragile across member renames and different serializers. I could also clear all flags in `OnDeserialized`, but that throws away flags the sender legitimately set. Guarding the setter keeps the payload's flags authoritative whichever order is used. It also leaves the setters behaving exactly as before outside deserialization.

Some edge cases. The cache clear on `DELIVERYBILL_ID` still runs during deserialization, which is harmless and in fact desirable. If deserialization throws partway, `OnDeserialized` never runs and the guard stays on, but that instance is probably discarded. `_Deserializing` should not be part of the serialized state. I need to check how the class is marked, because under a field-based serializer it would be captured; it should then still be false at serialization time, and `OnDeserializing` sets it to true regardless. The callback attributes need `System.Runtime.Serialization`, so I should confirm that using is present.

The same pattern exists in the delivery bill detail model, the mall order model, the order detail/coupon model and others. Each needs the same guard in every setter plus its own field and callbacks, and I should sweep for any remaining `_Modify_` assignment that still lacks the guard. A test should serialize an object whose field holds a value with its flag false and check that the flag is still false after deserializing. It should cover the reverse case, where a flag sent as true stays true. It should also check that assigning a different value after deserialization raises the flag, and that assigning the same value does not.